When the camera's motion blur is releasing, it vanishes in a single frame instead of fading out. The comment on that block says each blur axis should move toward zero at 30 times the motion blur scale per second without crossing it, and the effect should turn off once both axes reach zero. What happens instead is that both X and Y snap straight to zero, so the blur just pops off. The wanted outcome is a smooth per-frame decay toward zero on each axis, with no overshoot past zero.

In the release branch of `GameCamera`, each of `m_MotionBlurX` and `m_MotionBlurY` on `GameController.SharedController.m_PostProcessRenderer` has two cases. If the value is below zero, the code adds `30.0f * m_MotionBlurScale * Time.deltaTime`. Otherwise it subtracts that amount. The problem is the clamps, which are the wrong way round.

On the negative side, the result goes through `Mathf.Max(0.0f, …)`. Any value that is still negative after the step gets lifted to zero at once. On the non-negative side, `Mathf.Min(0.0f, …)` pulls any value that is still positive after the step down to zero. Worse, if the step overshoots, a negative result passes through unchanged. So the decay rate never matters: the value snaps to zero, and the "turn off when both are zero" check fires in the same pass. The fix is to swap the functions. The negative branch should cap at zero from above with `Min`, and the non-negative branch should floor at zero with `Max`. Then each axis moves by one step per frame and stops exactly at zero. That is what the existing comment describes.

I'm keeping the per-axis branching and the exact-zero equality check rather than moving to something like `Mathf.MoveTowards`. The clamped result lands on exactly 0.0f, so the `== 0` turn-off test stays reliable. A value already at zero falls into the else branch, and `Max(0, 0 - step)` keeps it at zero. All of this assumes `m_MotionBlurScale` is positive. If it can be zero or negative, the value could stall or drift, so that needs a look.

A test should pin down four things:
- A negative X or Y rises by exactly the step each frame.
- A positive value falls by exactly the step each frame.
- Neither value ever crosses zero.
- The effect disables only once both axes have actually reached zero, not on the first frame of release.